The Tngo wrapper exposes its WSQ conversions under the cryptic names `RW` and `WR`. Every call site has to guess which direction each one goes. Callers should be able to read the direction from the method name: raw to WSQ, and WSQ back to raw.

In Tngo, `RW` takes a raw image plus its width and height and returns compressed bytes. `WR` takes those bytes and the same dimensions and returns the raw image. The two-letter names only hint at raw→WSQ and WSQ→raw, so a swapped call is easy to write. I'm renaming them to `RawToWSQ` and `WSQToRaw` and leaving the signatures and bodies alone. Keeping the old names as forwarding aliases would only keep the ambiguity around, so I'm not adding them.

Since this is a public rename, every caller has to change at the same time. That means the capture code that appends to `WSQBuffers`, the end-to-end test that decodes the captured buffer, and the round-trip test in this file. I still need to search the rest of the project for other uses. The existing round-trip test already covers the behaviour: the output must be smaller than the input and must decompress back to identical bytes. It just needs the new names, and the licence assertion stays as it is.